The pager helpers in ContentReader (canBack and both getPagerPageView overloads) are cluttered with casts that do nothing, such as converting a ViewPager to ViewGroup before reading its children, plus a redundant re-cast of a child that is already typed. Other files have similar noise, such as comparing booleans to false. Clean this up so the code reads plainly and analyzer warnings go away, with behavior unchanged.

Each of these helpers walks a ViewPager's children by casting it to ViewGroup and then calling ChildCount and GetChildAt on the result. ViewPager is already a ViewGroup, so those casts add nothing. The members can be called on the ViewPager directly with the same result. In the non-generic getPagerPageView, the child is first cast hard to PagerPageView and then run through "as PagerPageView" into child1, which is the same conversion done twice. I can drop the "as" and simply assign child. The generic overload keeps its "as T", because that is the real filter there.

This is purely cosmetic, so the main risk is changing semantics by accident. The hard cast in the non-generic lookup still throws if a child is some other view type, and the null check still only catches a null child. That is how it behaves today, and this cleanup does not change it. The same applies to the other files, where "false == flag" becomes "!flag" and means exactly the same thing. A test should confirm that each helper still returns the child whose Position matches, and that canBack still forwards to that child's canBack.